The CPCL QR label builder in QrCode_cpcl stores its whole template in a local variable named plantilla, then returns it on the next line. This is part of a wider naming cleanup. Return the string directly, so the method reads cleanly. The printed output must stay exactly the same.

QrCode_cpcl interpolates title, title2, foot and qrcode into a fixed CPCL template. Each one falls back to a default when it is null: "Demo Bar", "TapMenu", "eMenu" and the sample menu URL. The result goes into a local named plantilla, which is returned at once. The temporary adds nothing. Its Spanish name also sits apart from the renames elsewhere in this pass, such as t to file, v to globals, SyncData to products and SaveAI to AutoSave. I could rename the local instead, but returning the interpolated string directly is simpler and removes the name altogether.

The template text has to stay character for character the same. That covers the "! 10 200 200 400 1" header, PW 380, the TEXT positions, the B QR 30 150 M 2 U 5 block, the \r\n separators and the null-coalescing defaults. Nothing else in the method changes, and callers see the same signature. A test should compare the output byte for byte, once with all four arguments null and once with all four set.